Asking GetOrder for an order number the signed-in bill-to has no order under, with order lines requested, does not come back as a clean not-found today. The chain should stop and return a NotFound sub-code, because its later steps read the order.

In the get-order handler, GetOrderHistory looks up the order for SiteContext.Current.BillTo, and PopulateGetOrderResult fills in the result. Control then always passes to NextHandler.Execute. When no order matches, the populate step probably marks the result as not found. But the later handlers in the chain still run, and they read the order, so an unknown number fails further down instead of surfacing as NotFound. I want the handler to return early whenever result.ResultCode is not Success after populating. Guarding each downstream handler would spread the same check around; stopping at the point where the order is known to be missing is simpler. That needs a using for Jalnotec.Core.Services, probably for ResultCode.

The test signs in as a fresh random customer and calls GetOrder with "ZNOPE99" and GetOrderLines = true, so the line-reading steps would be reached. It asserts only that SubCode is NotFound.